The SETTINGS parsing in the key indicator file reader uses vague names, strTmp and strLine2, for the split lines and the loop variable. That makes the block hard to follow next to the outer strLine loop. The names should describe what they hold, with behaviour left unchanged.

The reader splits the file text on "\n[" into pieces, and each piece goes through an outer loop as strLine. When a piece contains "SETTINGS", it is split again on '\r' and '\n' into strTmp, and an inner loop walks those lines as strLine2. Each non-empty line is then split on '=' into strValuePair. The names strTmp and strLine2 say nothing about their contents, and strLine2 is easy to mix up with the outer strLine. I'll rename them to strSettingLines and strSettingLine so the inner loop clearly works on individual setting lines. A shorter name would still leave the "2" ambiguity, and inlining the split into the foreach would lose the declared variable that sits with the other declarations at the top.

This is a pure rename, so the splitting, the length check, the '=' split and the rule that skips lines with three parts all stay exactly as they are. No test needs to change. Any existing round-trip test of the SETTINGS section should simply keep passing.